Classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace refer to framework types as BrinoLin.Extension…, BrinoLin.Infrastructure… and BrinoLin.BasicDataTypes…. These are menu‑visibility and image dependencies, wizard pages and the like. Inside this namespace the leading BrinoLin is taken to mean the project's own ZenbeFen.Components.BrinoLin namespace, not the external BrinoLin framework, so these references point at the wrong place. Every such reference across the device model should reach the framework unambiguously, so the code builds without depending on how nearby namespaces are named. Behaviour, log text and calculations must stay exactly as they are.

The DoCalculate method for the online System20 menu casts its DataObject to EDDMenuDataObject. It casts the five entries of _arguments to EDDEnumerated16DataObject, EDDU32DataObject, EDDU8DataObject and EDDEnumerated8DataObject. It runs calcInfo.CheckArgument on each, decides menu item visibility, calls calcInfo.CheckAttribute on "MenuItems" and writes debug lines through Log.Debug. Each of those type and member references is written as a qualified name starting with BrinoLin.

That first identifier is the problem. C# resolves it from the innermost enclosing namespace outward. The code sits in ZenbeFen.Components.BrinoLin.DeviceModel, so on the way out the lookup reaches ZenbeFen.Components. That namespace has a member called BrinoLin, and the lookup binds there and stops. It never reaches the global BrinoLin framework namespace. BrinoLin.Extension.Frameworks… is then searched for under ZenbeFen.Components.BrinoLin, where it probably does not exist, and the build fails. If something by that name were ever added there, it would silently bind to the wrong type. A using directive at file level would not help, because the namespace member found on the way out wins before those directives are consulted.

I have a few options. I could rename the project namespace, but that ripples into every consumer and does not belong in a build fix. I could add a using alias for the framework root, but then every reference still has to be rewritten to the alias, and the alias must be repeated in every file. Prefixing each reference with global:: is the smallest mechanical edit. It is unambiguous by definition and keeps the full names readable. The same rewrite then applies identically to the offline System20 menu, the liquid image dependency with its LocalizedImageValue constructors, and the wizard page. That page has the IDataObjectFlagsWritable cast and the LocalizedImage and LocalizedString button setup.

The edge cases are the places a plain search could miss. Both sides of each "as" cast need the prefix, not just the declared type. So do the parenthesised "var value = (DataObject as …)" form and the constructor calls inside "new". The same goes for the direct interface cast in OnParameterWritten, which stays a hard cast exactly as it is. One Log.Debug call in this file carries an extra leading tab. I only change the qualifier and leave the whitespace alone. String literals such as "Menu Item Visibility Dependencies of menu System20" and the dependency messages must not be touched, and neither may resource keys or GUIDs. The comments about which arguments matter stay true, because no logic changes.

Other files in this namespace are affected too. I need to sweep the whole device model for any qualified name beginning with BrinoLin. that lacks global::. That includes typeof, generic arguments and attributes if any exist, which still needs a look. The sweep should stop only when the build is clean.

For verification, the main check is that the project compiles. A test on one of these dependencies should feed known argument values and assert the resulting outputs. For the online System20 menu that is the MenuItems visibility; for the image dependency, the Path chosen for device family 33138 against other values. That pins down that the re-qualified types are the same framework types as before and the calculations are unchanged.